The hook delegate declarations for AssetWatcherUpdateFailedEventArgs.OriginalMethodDelegate sit in more than one place. This block declares the Invoke, BeginInvoke and EndInvoke hook_/orig_ pairs, and the same signatures are kept elsewhere as the nested classes are being split into partial parts. Duplicate delegate members in a partial class stop the build and let the pairs drift apart. Each member signature should be declared once. The constructor hook pair should stay where it is, and hook authors should see the same public names and shapes as before.

Inside the OriginalMethodDelegate class nested in AssetWatcherUpdateFailedEventArgs, this block declares orig_ctor and then the hook_/orig_ pairs for Invoke, BeginInvoke and EndInvoke. Each is marked EditorBrowsable Never. Across the namespace, these nested classes are being made partial, and member declarations are being collected into one part per member. The other files show this: get_tileShaderEventArgs and its OriginalMethodDelegate become partial and lose their Invoke-family hooks, hslToRgb loses its ctor and Invoke delegates, and LoadTestLogEventArgs loses its ctor delegates. If the Invoke-family delegates for this type are already declared in another part, this block repeats them, and a partial class cannot hold two members with the same name. That other declaration probably exists, but I still need to confirm it before relying on it.

I am removing the three Invoke-family pairs here and leaving orig_ctor and its summary as they are. The other choice is to keep them here and delete the other copy. I am not doing that because the pattern elsewhere is one home per member group. There is one edge case to check. This enclosing class has to be declared partial in both places, or the split will not compile. Its header is outside the part I am editing, so that needs a look.

Both copies should already use the same signatures: asset as ReLogic.Content.IAsset plus an Exception, BeginInvoke adding AsyncCallback and object, and EndInvoke taking IAsyncResult. Anything that builds these hooks should still bind, and I need to confirm that too. A good test is a plain compile of the hook assembly plus a reflection check. It should confirm that OriginalMethodDelegate still exposes exactly one hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, each with the parameter lists above, alongside orig_ctor.